The diagnostics handler dumps the request to a temp file. If saving or reading that file throws, the file is never deleted, so temp files pile up. The handler also writes the client connection status line twice. The temp file should always be removed, and the status should appear once.

Right now ProcessRequest gets a temp name from Path.GetTempFileName, which also creates an empty file. It then calls Context.Request.SaveAs and File.ReadAllBytes, and only after those calls runs File.Delete. If either call throws, the delete never runs and the file stays in the temp folder. I'll put the save and the read in a try block and move the delete into a finally block, so the file goes away whether the read succeeds or not. reqbytes has to be declared before the try so it is still in scope afterwards. I'd rather do this than catch the exception, because any failure should still reach the caller as it does now.

Separately, the "Client connection status" line is written twice in a row. One of the two writes should go, leaving the headers output as it is. A test should check that the status text appears exactly once.